In the fast offline reward chooser, the test only checks that the Diamond choice has its light background on. It never checks that the Wood choice's background is off. A regression that lights every choice would still pass. The test should pin down that only the highlighted choice is lit.

Right now the test finds the active ChooseItemUI_FastOfflineReward instances that have a reward. It checks that their item ids are Diamond and Wood. Then it asserts that the Diamond one's lightbg GameObject is active. That is a one-sided check. If the panel set lightbg active on every choice, or forgot to reset it on a reused choice, the test would still be green. The point of the light background is to single out one option, so the other one being dark matters just as much.

I'll replace the single assertion with one ordered comparison. I order the choices by id descending, the same order already used for the id check that expects Diamond first, and compare the lightbg active states to true then false. This pins both the count of lit choices and which one is lit, in one readable line. It also fails clearly if a third active choice ever appears. The click on Wood and the choose button flow afterwards stay as they are.